In this screen's Draw method, the rectangle locals have names that say nothing about their purpose: destRect2 and destRect3. One is the centred half-size box the background is drawn into. The other is the 64 by 128 box that is reused for the hero sprite and then the baddy sprite. The names make the drawing code hard to follow, and they differ from the names used for the same ideas on sibling screens. I want these locals to have descriptive names that match those screens. Rendering must stay exactly as it is.

Draw builds three rectangles. destRect covers the whole viewport and is used for the overlay. destRect2 starts at a quarter of the viewport's width and height and is half its size, and the background texture is drawn into it, tinted by TransitionAlpha. destRect3 is first placed at 320 plus heroPos on the row at y 224, sized 64 by 128. The hero's left or right frame is drawn there, followed by its tinted overlay. It is then reassigned to 320 plus baddyPos for the baddy's frame. None of this is wrong. The numbered suffixes simply hide what each box is for.

The sibling screens already suggest names. One of them uses subscreen for the same quarter-offset, half-size background box, so I'll rename destRect2 to subscreen to match. For destRect3 I could split it into separate hero and baddy rectangles, as another screen does with heroRectangle. That would change the structure, though, not just the names. Keeping one reused local called spriteRect makes the rename purely mechanical and keeps the hero-then-baddy reassignment intact. destRect is already clear and stays as it is.

The edge cases are minimal. The positions, the sizes, the heroDir and baddyDir sign checks (less than 0 and greater than or equal to 0), the frame indexing, the draw order, and the colour tints with colorTable[colorIndex] all stay the same. The only risk is a missed reference, and the compiler will catch any leftover destRect2 or destRect3. I also need to make sure the new names don't clash with any field or other local in this method. Related screens are getting similar renames of loop counters and rectangles, so the same scan-and-rename style applies across them. I'll check that subscreen is spelled identically everywhere so the screens stay consistent.

A test can't observe local variable names. The useful check is that the output is unchanged. Capturing the spriteBatch.Draw calls for a fixed heroPos, baddyPos, direction and frame, and comparing the textures, rectangles and colours before and after, would pin that down. A visual comparison of one frame would do the same.